When a page is requested with PageNavigationMode.Modal and the shell happens to have a route registered for that page name, NavigationService does not show it modally. It goes to the route instead, so the page replaces the current one and cannot be dismissed back to it. A modal request should always open the page over the current page, and closing it should return to that page.

In the modal branch of NavigationService, the code first calls Shell.Current.GoToAsync with a "//" absolute route. It only falls back to GetPage and PushModalAsync inside the catch block, when that call throws. If a route exists, GoToAsync succeeds, so a modal request quietly becomes a shell route change. I want the modal branch to build the page with GetPage, return false when it is null, and push it wrapped in a NavigationPage with PushModalAsync, honouring withAnimation. The catch block then only logs and returns false. I considered checking whether a route is registered before choosing a path, but it is simpler and more honest to never try the route for a modal request.

In the start test, after navigating back, I will request "ProfilePage" modally and assert that the visible page is a ProfilePage. I will then pop the modal through Shell.Current.Navigation.PopModalAsync and assert that the earlier page is visible again, which pins down the close-back behaviour. ProfilePage probably has a shell route in the stub host, but that still needs a look.